The elbow-fitting selection form keeps two remembered connection styles, one for rectangular ducts and one for round ducts, but their names (a plain name and the same name with a "2" on the end) say nothing about which shape each belongs to. Anyone reading the load, click, tab-switch and closing code has to trace tab names and setting keys to work out which is which, and it is easy to mix them up. I want each field's name to state its duct shape, with no change in what the form does or saves. The cross-fitting form has the same problem.

The elbow form has two private ConnectDuctStyle fields, connectStyle and connectStyle2. From the code, connectStyle is loaded from GetDuctConnElbowStyle, is set when a button is clicked on tabPage1 (grpRectElbow, the rectangular elbow page), and is written back with WriteDuctConnElbowStyle when the form closes. connectStyle2 is loaded from GetDuctConnRoundElbowStyle, is set from clicks on tabPage2 (grpRoundElbow), and is saved with WriteDuctConnRoundElbowStyle. So the first is always the rectangular elbow choice and the second is always the round one. Nothing in either name says so. The "2" suffix reads like a second copy of the same thing, not a separate per-shape value.

The fix is to rename them rectElbowStyle and roundElbowStyle. I considered adding comments next to the old names instead. But the confusion shows up at every use site: the load code that picks a tab from shape, the click handler, the two tab-change handlers that call GetButtonByConnStyle2, and the closing code. A name that carries its meaning fixes all of those at once, and a comment next to the declaration does not. The existing comment in the click handler, which explains that ductConn follows the last click while the two fields each keep their own shape's choice, names the old fields, so I update it to use the new names. I leave ductConn as it is, because it really is the "current" style handed back to the caller and its name already fits that role.

This has to be a pure rename. The mapping stays exactly as it is now: shape 0 selects tabPage2 and the round field, shape 1 selects tabPage1 and the rectangular field, and each tab handler reads and writes only its own field. I am not touching the existing gaps here, such as con1 staying null when shape is neither 0 nor 1, or the closing code getting a null group when neither tab is selected. Those are separate issues and deserve their own change, not one hidden inside a rename.

Both fields are private, so the compiler catches every reference inside the class. I should still check that nothing reaches them by name through reflection or a designer-generated partial. That is probably not the case for plain private fields, but it is cheap to confirm.

The cross-fitting form has the same pattern, with DisplayedConnectStyle and DisplayedConnectStyle2. DisplayedConnectStyle is loaded from GetDuctConnRoundCrossStyle, tied to tabPage2, and saved with WriteDuctConnRoundCrossStyle. DisplayedConnectStyle2 is loaded from GetDuctConnCrossStyle, tied to tabPage1, and saved with WriteDuctConnCrossStyle. They become roundCrossStyle and rectCrossStyle, and its explanatory comment is updated to match. One oddity: that form's round page uses a group called grbRectangleWidth. The reason for that name is unclear. I follow the setting keys and tab mapping rather than the group name, and I don't rename the group.

A test should confirm that behaviour does not change. Opening the form with shape 0 and then shape 1 should select the round and rectangular tab respectively, and highlight the saved button. Choosing a style on one tab, switching tabs and switching back should keep each tab's choice. Closing the form should write the rectangular choice under the plain elbow key and the round choice under the round key, with no swap. The same round trip should hold for the cross-fitting form's two keys.